The print preview control's Draw method acquires an HDC from the Graphics object, but it does not release it on every path. It returns early when the draw engine is not alive, and any exception thrown mid-draw also leaves the HDC held. A held HDC leaves the Graphics object unusable and leaks device context. The HDC should always be released however Draw exits.

Draw calls g.GetHdc() first and then builds a PrintDeviceDependentSurface and computes scales from it. It releases the HDC in two places. One is the empty-canvas early return, when GraphicCanvasWidth or GraphicCanvasHeight is below 1. The other is the normal end, after _drawEngine.EndPaint(). The early return taken when !_drawEngine.Alive skips the release, and a comment even notes this. Any exception thrown between GetHdc and the final release also skips it. Adding one more manual ReleaseHdc before the Alive return would fix that path but still miss exceptions, and every future early return would have to remember the call too.

I'll wrap everything after GetHdc in try/finally, with the only ReleaseHdc in the finally. Then the empty-canvas branch drops its explicit release and just returns. The ordering note still holds: EndPaint runs inside the try, before the finally releases the HDC. I'll update both comments to say the HDC is still released. A test should drive Draw with a dead engine, with a zero-size canvas, and with an exception thrown during drawing. In each case the Graphics should afterwards accept another GetHdc or normal drawing calls without throwing.